When the melee sound setup fails partway, for example because a clip set is incomplete, the sound bank may already be registered and some clip arrays may already be filled. So swings or impacts can still play in a half-configured state. A failed setup should leave melee sounds fully silent, and the bank should not be registered until the clip data has been checked.

Right now the setup copies ShivMeleeSfx.bnk out of the assembly resources and adds it to R2API.SoundAPI.SoundBanks immediately after the event-id checks. Only then does it pick the swing, swingCharged, impact and impactHeavy arrays and check their lengths against 5, 5, 6 and 4. If that length check throws, or Pick throws on a later set, the catch only resets hold to 0. The bank is already registered, and any arrays picked before the failure stay populated, which the existing comment admits. The result is partial playback after a logged "Setup failed" error.

I'll move the bank registration after the length check, so it happens only once the clip sets are known to be complete. In the catch I'll also set all four arrays to System.Array.Empty<uint>(), so every set is emptied along with hold. I use empty arrays rather than null because callers probably index or check Length, and that needs a look. The reload sound setup has the same ordering problem, so I'll move its bank registration after its own completeness check too. A test should force an incomplete melee clip set and then assert two things: every array is empty and hold is 0. If feasible, it should also assert that the melee bank was not added.